The project-parameter element's methods for storing and reading per-node parameter data do not fit together. Data stored for a node with SetParameterData cannot be read back through GetParameterData. Several other calls do nothing and still return 0, which callers read as success: the setup start/end pair, RestoreDefaultNode, ReDeserialize and ReloadAttribute. I want a node's stored intermediate parameter object to read back as it was stored. A node that holds nothing, or an operation this element cannot carry out, should return a non-zero failure so callers take their error path instead of going ahead on nothing.

Today most of these methods just return default(uint), which is 0. In this API 0 probably means success and non-zero means failure, so callers are told things worked when nothing happened. The pair that does touch storage does not agree with itself. SetParameterData with a plain argument writes the object under "ParameterData|" plus the node ID, then drops the result of SetValue and returns 0 anyway. The out overload of GetParameterData reads "#0" and "#1" variants of that key, which nothing ever writes. So a value that was set comes back as null, and the result comes back as default. The ref overload of SetParameterData and the by-value GetParameterData do nothing at all.

I will use the single key "ParameterData|" plus dwNodeID everywhere. Both SetParameterData overloads write to it and return 0 only when SetValue reports success, otherwise 1. The out GetParameterData hands back what is stored and returns 0 only if something is there. I am dropping the split result/value keys rather than teaching the setter to write them, because a stored status code next to the object carries no real information. Presence of the object is the honest answer. The by-value GetParameterData would normally copy the node's data into the caller's object. Nothing here can do that copy, so I only answer 0 when the caller passes the very instance stored for that node, checked with ReferenceEquals. Any other object gets 1, so no caller assumes it was filled.

RestoreDefaultNode clears the node's entry and returns 0, since a node at its default holds no data of its own. I ignore bSingleNode, because per-node storage has nothing beneath the node to reset. StartSetupParameterData marks a "SetupParameterData" state as open. EndSetupParameterData reads that state, closes it and records DataFixationMod. It returns 0 only if a setup was actually open, so an End without a Start, or a second End, reports 1.

ReDeserialize and ReloadAttribute would need the intermediate parameter objects to be rebuilt from the function kind or unit kind and CPU info. No such logic is available to this element. A fake 0 would let callers carry on with stale data, so both return 1. I still need to check their callers to confirm that this error path is handled sensibly and does not, for example, abort a project load outright.

Edge cases to keep in mind. Node IDs are independent keys, so clearing one node must leave the others alone. Storing null through SetParameterData leaves the node reading as empty, the same as after a restore. The by-value Get on an unset node returns 1 even when the caller passes null, because the stored value must be non-null to count as a match. The setup flag defaults to false when it has never been set.

A test should pin down the following. Set then out-Get on the same node returns 0 and the same instance. Out-Get on an unset node returns 1 with null. After RestoreDefaultNode the out-Get returns 1. By-value Get returns 0 only for the stored instance and 1 for any other object. Start followed by End returns 0, an End with no open setup returns 1, and a second End returns 1. ReDeserialize and ReloadAttribute always return non-zero.